The player host runs the game against its own data folder, but the game's player profiles still end up wherever the game decides by default, not in the data path the host was given. Saves should live in the player's data path, so that each run keeps its profiles where the caller expects. The object dump that the show command prints should also mark BaseObjects that are currently disabled, so a script can tell an off button from a usable one.

Today the program looks up the BaseObject type by name through Type.GetType on "ni.game.based.BaseObject, Assembly-CSharp". It keeps the result in a static field and uses IsInstanceOfType to decide whether to print the component's class in brackets. That only identifies the object. It cannot ask the object anything, such as isEnabled(), without more reflection. Separately, before the launcher component is added, nothing tells the game where to keep its saves. So profiles go to the game's own default location rather than PlayerHost.DataPath.

I'll drop the reflection and reference ni.game.based.BaseObject directly. The program already names TMPro.TMP_Text and UnityEngine.UI.Text as types, so a direct `as` cast to BaseObject fits. It also gives me isEnabled() for free. When it returns false, " disabled" goes right after the bracketed class name and before any quoted text, and the Show comment should list that order. For the saves, I'll call global::Application.Game2.DataPath(PlayerHost.DataPath) just before AddComponent(launcherType). The boot then reads and writes profiles in the player's folder from the first frame. The global:: prefix is there because the bare name Application could probably be read as UnityEngine.Application. The call sits inside the existing try, so a failure there is reported the same way a failing launcher is.

Tests should pin down two things. A first start with an empty data folder should write the new profile into that folder. A button disabled with setEnabled(false) should appear with the "disabled" marker and lose it once enabled again.